With more than one monitor, the screensaver covers only the first screen. The others appear one at a time, and only after the previous one is closed. Each screen also writes its own copy of the movie page to a temp file. If muting is on, later screens record the already-muted volume, so the original volume may not be restored on exit. Separately, a movie given as an https:// address gets "file://" put in front of it and fails to load. Every screen should show the saver at once, using one page and one saved volume, and https movies should load as given.

The launcher builds one ScreensaverForm per screen, all sharing the array f, and then calls Application.Run on each form in a foreach. Application.Run returns only when its form closes. So on a multi-monitor machine only the first form is up at first. The next screen's form appears only after the user dismisses the first. That is the main fault. I plan to call Show on every form and then run the message loop once on f[0]. If End closes them all, ending the first form should end the whole saver. I still need to confirm that End really walks the shared array.

Once every form is live at the same time, the per-form setup starts to matter. Each constructor currently calls prepareFlash, takes a new Path.GetTempFileName and writes the page there. That gives one stray temp file per screen, and End probably deletes only the one held in TmpFile. The mute block has the same shape: each form reads AudioMixerHelper.GetVolume into OldVolume and sets it to 0. Every form after the first records 0, and End could then restore silence. Both need to happen once. The forms are constructed in order into the shared array, so while the first is being built Savers[0] is still null. I can guard both the page writing and the volume capture on that. The other forms still configure their IE control and navigate to TmpFile. That only works if TmpFile and OldVolume are shared across forms rather than per instance, and I need to check how they are declared before relying on it.

The cursor has a matching problem. Each form calls Cursor.Hide when it sets its bounds. Cursor.Hide is counted, and the mouse hook and End show the cursor only once, so with several screens it would stay hidden after exit. I will hide it only when the form is Savers[0].

The https fix is small. The check that prefixes "file://" accepts http:// and file:// but not https://, so a secure address becomes a broken local path. I will add https:// to the accepted prefixes, using the same case-insensitive StartsWith as the others. The preview substitution only matches one exact http address, so it is unaffected.

For the tests, I will pull the geometry check out of WaitForSaver into a helper that takes a window id. I will then count client windows from the root's _NET_CLIENT_LIST that match it. The existing Flash test should then wait until that count equals Screen.AllScreens.Length. It should also assert that exactly one new temp file exists, because that is what breaks if the guards are wrong. The existing volume assertion after exit already pins that the pre-mute volume comes back. On a single-screen test display the count check is weak, but the single-page and volume checks still hold.

Finding the page with Single right after muting works only because the first form writes the page before it mutes. I will move the lookup into a helper that polls until a new .tmp file containing "<object" appears. A new test can then set FileLocation to an https .swf address, wait for the saver and assert that the movie param carries the address unchanged. It should then press Escape and expect the saver to exit.